The mission tests are unreliable when run together. If a translation download is still pending when a test resets the world, every later test's wait for the translators can stall until it gives up, so later tests start in the wrong state. The boss-fight setup also hands Grodd the player as a target by raising an acquisition event after the scene starts, rather than having him begin disabled with the player already targeted. Each test should start clean and independent of test order, and the boss should start exactly as described.

Each test's constructor clears `Fetch.done`, starts a scene holding a `Fetch` component, and steps the engine until `Fetch.done` is set or 10000 steps pass. `Fetch` waits for the translators to finish their downloads. Those downloads are counted in a static `runCount` on `Languages`. The translators outlive the scenes, but a download cut off by a world reset never counts itself out. If an earlier test resets the world mid-download, the count stays above zero for good. Every later wait for the translators then sees work still pending and burns the whole step budget. That is the main fault: test order decides whether a test begins from a clean state.

The simplest fix is to zero `runCount` through reflection at the start of the constructor, before `Fetch` runs. The field is private and static, so I need `NonPublic | Static` binding flags. Zeroing it is sound here because nothing from an earlier scene is still running once the world is reset, so any count left over belongs to no live download. I could instead try to make `Fetch` wait for some other signal, or stop tests resetting mid-download. But the leftover count sits in game code I'm not changing, and resetting it where each test begins is the narrowest step. I'll also rewrite the `Fetch` comment to say that the failed download logs an error, that the translators are shared across tests, and that each test starts with nothing pending and no error logged. The `Translate` helper gets the same note, because tables it loads stay on a translator that every test shares.

The boss setup currently adds `AIObject` with `state = AIState.disabled`. After the scene's first step, it calls `OnTargetAcquired` with the player's `PlayerEyesAndRange`. That goes through the real acquisition path, which probably does more than record a target, perhaps reacting or changing state. It also happens after a step, so the first frame runs with no target. The comment's wording, "who has just seen the player", matches that event-driven reading. What the boss tests actually want is Grodd disabled and standing still with the player already his target. So inside the scene builder I'll set `realTargetEyes` and `currentTargetEyes` to the player's eyes, set `targetNavigator` to the player's `RobotMovement`, and drop the later call. That way nothing fires as a side effect. I'm assuming these fields are what `OnTargetAcquired` would have filled in. Whether it sets anything else the boss tests read still needs a look.

The floor is built by making a bare `GameObject` and then finding it again by name with `GameObject.Find("Floor")`. That lookup can pick up any object called "Floor", and it skips the test's own `Add` helper, which the rest of the scene uses. I'll create the `MeshFilter` with `Add<MeshFilter>("Floor")` and give it a new mesh with the same vertices and triangles. Then I'll add `NavigationMesh` to that same object, so there's no lookup at all.

As a small cleanup, I'll add a `using Object = UnityEngine.Object;` alias and shorten the several `UnityEngine.Object.Destroy`, `DestroyImmediate` and `FindObjectOfType` calls. I need to check that no bare `Object` in the file was meant to be `System.Object`.

For testing, the existing suite should pass when run in full and in any order. No constructor wait should hit its 10000-step limit, and `NoErrors` should still pass in tests that call it, since the one failed download per subject is fetched before the test. The boss tests should pass unchanged with Grodd disabled and targeting the player from the first frame.